In the block that looks up the beneficiation production order for a lot, the result goes into a variable with an unclear name and then into a redundant second copy. Readers can't tell what it holds. The code should say plainly that it holds the order code, with no change in behavior.

Right now I query KORDEM for the CODORDEM of the BENEFICIAMENTO order that matches the lot in bloco and the given codcoligada. I cast the ExecuteScalar result to string into rm1 and then copy it into vrm1 only so I can test it for null or empty before deciding to insert a new KORDEM row. The copy adds nothing, and neither name says the value is an order code. So I store the result once in a variable named codordem, after the column it comes from, and test that directly. The null-or-empty check stays exactly as it is.

Before I drop rm1 and vrm1, I still need to search the rest of the method for later uses and switch them to codordem, or the build breaks. I also need to make sure the new name doesn't clash with another local in the same scope. A test should confirm the insert still runs when no order exists or the code is empty, and is skipped when an order is found.